The torque chart screen draws its background, torque grid lines and labels, but the recorded readings themselves are never plotted, so an operator cannot see how torque developed over the turns of a valve. Each chart row holds a count, a direction and a torque. The chart should trace torque against turns on the same scales as the grid, joining consecutive readings in the same direction: red for RH, blue for LH. The chart code should also compile cleanly under the project's current settings, where its reference to the version folder and several drawing calls are now rejected.

Right now LoadChart reads the torque file from AppPath, the version folder and "\trqfiles\" into ChartArray, splitting on vbCrLf and dropping blank lines. The background routine sizes BitmapBG, works out zeroY and YScale (zeroY / TrqMax), and draws the labelled torque lines, the gray grid and the black top line. It then sets HScroll.Maximum from the bitmap width. Nothing ever draws the data, so the chart is an empty grid.

Before adding the plot I have to get the file building. The bare `version` in LoadChart is probably now ambiguous with some other member named version, so I am qualifying it as mGlobal.version, the same way the new DataForm and DataTransfer code reach the version folder. Several calls also pass mixed types. The Bitmap constructor gets CountMax * multiplyValue, which is probably not an Int32. The DrawLine calls mix an integer 0 and BitmapBG.Width with floating-point Y values. Under strict conversion rules the compiler cannot pick an overload for those. Wrapping the bitmap width in CInt and the Y coordinates in CSng pins the int and single overloads and leaves the drawing as it is.

For the plot I am adding a private routine that walks ChartArray in pairs, previous row and current row, and splits each on vbTab into count, direction and torque. When both rows have the same direction it draws a segment, with RedPen for Machine.RH and BluPen otherwise. X is (count + ShiftX) * spacing, and Y is zeroY minus torque * YScale. A change of direction breaks the line, so RH and LH runs show as separate traces and no line joins them. I recompute zeroY the same way the background does (PictureBox1.Height - 15, and 15 less again when Machine.DPI >= 192) so the trace sits on the grid the background drew. I chose to draw segments between neighbouring rows rather than build one polyline per direction. A single polyline would need grouping and would still join runs that a direction change interrupts.

The loop starts at index 2, so the first pair is rows 1 and 2. Row 0 is probably a header and must not be plotted; I should check what the trq files put on their first line. The routine relies on YScale, ShiftX and spacing already being set, so it has to run after the background routine and against the same Graphics. I still need to find where the chart gets rendered, probably next to the background call or in the refresh path, and call the new routine there. Otherwise it never runs.

There are edge cases. A row with fewer than three tab-separated fields would throw on A(1) or P(1), or on A(2) or P(2) when its direction matches its neighbour's. LoadChart removes blank lines but not malformed ones, so a truncated last line from an interrupted write is a real risk. Val returns 0 for junk, which would pull a point down to zeroY instead of failing. Any direction value other than RH is drawn blue. If HScroll can change ShiftX at runtime, the background and the trace need redrawing together.

A test should load a small file with a header and a few RH rows followed by LH rows. It should check that segments appear only between same-direction neighbours, in the right colour, and that none crosses the direction change. It should also check that a point's Y for a given torque matches the grid line for that torque at both DPI settings.